The level scripts fetch components through the old untyped lookup, passing a type object and then casting the result back to AudioSource, CanvasGroup or Animator. This happens on every sound cue, alpha change and animator toggle. It is noisy to read, it comes in two different styles across levels (a direct cast in some, `as` in others), and it hides what each line actually does. We want all of these lookups in Level4, and in the other level scripts, to use one clear, typed form. Behaviour must stay the same: the same objects play the same sounds and get the same alpha and animator changes.

In Level4, every sound cue and alpha change runs through `GetComponent(typeof(X))` and then a direct cast to AudioSource or CanvasGroup. This happens in the arrow-drag handlers (gcount, scount and wcount paths), shovelDrop, WaterDrop, setAlpha, Set6, the carrot drag and drop, and the coroutine that finds "explode" and sets its CanvasGroup alpha to 1. Level3 and Level2 write the same lookups with `as` casts instead, so the codebase mixes two spellings of one idea. Nothing is broken. The issue is only readability and consistency.

I plan to use the generic `GetComponent<T>()` everywhere. It returns the typed component directly, so the cast goes away and each call site reads as one short expression. I am choosing it over keeping the typeof form and merely unifying the cast style, because it removes the runtime type argument entirely and makes the intent obvious. I also considered caching the components in fields during setup, but that would change initialisation order and add state. The goal here is a pure mechanical rewrite, so I am not doing that.

There is one subtle difference in edge cases. When the component is missing, the direct cast form and the generic form both produce null, and the following `.Play()` or `.alpha` access fails the same way. With the `as` form, a lookup that somehow returned the wrong type would quietly become null. The generic call cannot return the wrong type. So for every object that really has the component, behaviour is identical.

I must be careful to keep exactly which object each call targets. Several handlers deliberately play Arrow1's source even though they swap Arrow2 or Arrow3. The scount and wcount branches do this, and the carrot drag likewise plays Arrow1 while swapping Arrow4. CarrotDrop and Set6 use Arrow2, and the explode coroutine uses Arrow3. In Level3, every SetNa plays bags[1]. These odd-looking targets are not mine to change in this pass, so I preserve each receiver exactly.

The same rewrite applies to Level5, Level3 and Level2, and probably to further level scripts. It covers Stop() calls and the Animator `enabled = false` toggles as well as Play(). I will search the project for any remaining `GetComponent(typeof(` uses so that none are left in the old form.

There is no logic to unit-test. What I should check is that each scene still compiles and plays through. Sounds should fire on each drag and drop, setAlpha should still fade Seeds, the explode CanvasGroup should become visible at the end, and in Level2 and Level3 the disabled Animators should leave the swapped sprites in place.